StatusChangedEventArgs is defined inside the file for the class that owns every peripheral and turns their raw events into lift, hopper and error events. Every device, including the data providers and scales, uses it for its StatusChanged event. The type should live on its own so it is easy to find and is not tied to one consumer. Its behaviour must not change.

Right now StatusChangedEventArgs sits at the top of the file for the peripheral owner that stamps lift, hopper and error events with the vehicle position. DataProvider and ScaleDevice both raise StatusChanged with it, and so, probably, does every IPeripheryDevice. So a shared type is defined next to one particular consumer. I'll move the class as it is into its own file in the same GenLib.Periphery namespace. Because the namespace is unchanged, no using directives or callers need touching.

I won't clean up the class while moving it. It keeps its readonly fields OldStatus, NewStatus and Message and both constructors, and Message stays null unless the three-argument constructor is used. I'll keep that doc comment. In its new file I'll add a header saying the type carries old and new status plus an optional message for IPeripheryDevice's StatusChanged events. The only check needed is that the project builds with no duplicate definition. There is no behaviour here to test.